The DatasetParameterContainer partial class is spread over several files, and each file declares its own copies of the dependency-source fields: LocalUserLevel, STD_LockingState_1, SU_Temperature_1, MID_ECCOffOn_1 and others. Declaring the same member in more than one part of a partial class does not compile. Even apart from that, these fields are never constructed, so anything that resolves them through the string names in the dependency lists gets null.

Each parameter should be declared exactly once across the class and hold a real data object built from its attributes. Every dependency name has to keep resolving to a usable object.

In this file the block of dependency-source fields is bare declarations with no initializers. The fields are LocalUserLevel, Dev_ProductLineIdentifier_1, FLOW_DensityForcing_1, FLOW_MeasVarMonitoringSelector_1, MID_ECCOffOn_1, MID_ConductivityAvailable_1, MID_TemperatureSensorType_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Temperature_1 and SU_Density_1. The other partial files of DatasetParameterContainer repeat many of the same names. LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1, for example, appear in several of them. A partial class is one type, so every one of those repeats is a duplicate member. Even where a name happens to be unique, the field stays null because nothing assigns it.

I want each field to have a single owner among the partial files, and I want the owner to initialize it in place from its matching attribute member: LocalUserLevel from LocalUserLevel_Attrs, MID_ECCOffOn_1 from MID_ECCOffOn_1_Attrs, SU_Density_1 from SU_Density_1_Attrs. In this file I keep those three and drop the rest, because another part of the class declares them or will. I could instead gather every shared source into one common file. I'm not doing that, because each file already pairs a parameter with its own attribute builder, and initializing in place keeps that pairing local.

The dependency strings match fields by name and the compiler does not check them. So no field can be renamed, and every name the lists mention still needs exactly one declaration somewhere in the class. The type must also stay the same for each one, such as the 32-bit bit-enumeration for STD_SWOptionActiveOverview_1 and the 16-bit one for STD_LockingState_1. I still need to confirm that every name dropped here, like FLOW_DensityForcing_1 or SU_Temperature_1, ends up declared in some other part. I also need to confirm that each *_Attrs member exists and is static, so the field initializer can reference it. The doc comments I'm dropping with the duplicates carried the rename warning. One warning should survive next to the block that stays.

The class has to compile, and that already pins down the duplicates. A reflection test should go further. It should walk every DependencyAttribute and RefreshParametersAttribute on the container, resolve each string to a field, and assert that the field exists and is non-null on a new instance.